The edit, remove and preview dialogs shut themselves by disposing directly from their OK and Cancel handlers. That skips the normal form closing path. Each dialog should close the standard way, with its result and events behaving as a closed form does, and the caller handlers keep getting data first.

Right now each button handler in the edit dialog finishes by calling Dispose(). That covers the Lecture branch, the Timeline branch, the fallback that passes Target_DataGridView.DataSource, and Button_Cancel_Click. The sibling dialogs do the same thing with Dispose(true). Calling Dispose from inside an event handler tears the form down without going through Close. So FormClosing and FormClosed probably never fire, and whoever opened the dialog has no clean close to respond to. Disposing a form while one of its own handlers is still on the stack is also fragile. Switching to Close() sends every exit through the normal lifecycle. For a modeless form, Close disposes it anyway. For a modal one, the caller owns disposal, and that still needs a look at the call sites.

Order matters here. OnEditDataHandler and OnRemoveDataHandler have to keep running before the close, while the grid and its values still exist. The early returns stay so the DataSource handoff is skipped. I'll reword the comments that mention Dispose. In the confirmation dialog, the close still runs after either a Yes or a No answer. A test should check that the handler receives the data before the form closes, that Cancel never calls the handler, and that FormClosed fires.